The sound-effect enum is called `SoundEffect2`. The name reads like a leftover duplicate and sits awkwardly next to the `SoundEffect` class that `SfxManager` returns. Menus, gameplay and minigame code should all refer to effect identifiers by a clear, descriptive type name, so callers are no longer confused about which type is the identifier and which is the loaded sound.

At present every caller passes a `SoundEffect2` value into `BassAudioManager`. These calls are `PlayMenuSound`, `PlaySound`, `PlaySoundEffect` and `PlayFeedbackSound`, and they come from menus like SongSelect and BaseMenu, from the drum freestyle feedback, from AudioSync's click track and from Ball's random-range cast. The private `PlaySound` overload then resolves that identifier into a `SoundEffect` object through `SfxManager.GetEffect`. Two similarly named types with different roles invite mistakes. I'd rather rename the enum to `SoundEffectType` than keep an alias or wrap it, because a full rename leaves one unambiguous name.

This is a pure rename. The member names and numeric values must stay identical, or the `(SoundEffectType) Random.Range(5, 9)` cast in Ball would pick different sounds. `SfxManager.GetEffect`'s parameter and wherever the enum is declared probably change too and still need a look. Every remaining reference, this file's two `PlayMenuSound` calls included, must switch over so the build compiles. A test only needs to confirm the build succeeds and that menu confirm/cancel still plays the same effects.